Some variable names in the card payment code are misleading. In the Linx response handling, the double read from "paymentAmount" is named as if it were a decimal. In the DLL processor, names are misspelled or do not match what the TEF call returns. Renaming them to match their contents makes the code easier to read and review.

In the Linx service, the payment amount is read with GetDoubleOrNull("paymentAmount") into a local called decimalValue. That local is a double, and it is then cast to decimal as valor. The name describes the wrong type and hides which field it came from. I'll rename it paymentAmount, matching the JSON key already used in the ArgumentNullException message. The cast to valor stays the same, and so do the exception and null behaviour. The conversion from double to decimal is left as it is, because this is only a rename.

The DLL processor needs the same kind of fix. varcelasStr becomes parcelasStr, and the ref locals passed to PagarCartao and InsertRecebimentoTEF get names that fit each argument position. I still need to check the PagarCartao and InsertRecebimentoTEF signatures to confirm that the arguments line up. No new tests are needed, but existing tests should still parse paymentAmount and throw when it is missing.